The slide direction enums used by the scrolling containers are defined inside the generic `UIContainer<T>`. That makes every reference long, as in `UIContainer<T>.SlideVerticalDirection.Up`. It also makes each closed container type carry its own copy of the enum, so a direction value cannot be passed between containers of different item types. I want `SlideVerticalDirection` and `SlideHorizontalDirection` to be plain shared enums under the same names. The vertical and grid containers should use them directly, and their scrolling-to-selection behaviour must stay exactly as it is.

When an item is selected, the vertical container turns the zero-based index into a one-based row. If that row is at or above `m_TopRow`, it moves `m_TopRow` up to one row above the selection, never below 1, and marks the slide as Up. If the row is near the bottom edge and rows remain below the visible page, it moves `m_TopRow` down, capped at the last full page, and marks the slide as Down. It then calls `SlideFollowDirection`, which returns unless the direction is Up or Down. Every one of these spots names the enums through `UIContainer<T>`. Because they are nested in a generic class, `UIContainer<A>.SlideVerticalDirection` and `UIContainer<B>.SlideVerticalDirection` are different types, and that is the real cost of the nesting.

I am lifting both enums out so they stand as ordinary types with unchanged names and members (None, Up, Down, Left, Right). Here that means dropping the qualifier in the local variable, the two assignments, the comparisons, and the private `SlideFollowDirection` signature. A using alias would not help, because C# aliases cannot name an open generic's nested type. The grid container needs the identical edit, including its horizontal Left/Right branch. I also need to search the project for any other `UIContainer<T>.Slide…` references, since those will stop compiling once the nested definitions are gone. I should check that no other type named `SlideVerticalDirection` or `SlideHorizontalDirection` is already in scope, so the unqualified names do not become ambiguous.

This is purely a naming change, so the row arithmetic and the Max and Min bounds must stay untouched. A test should pin the existing numbers: with 10 items and 4 visible rows, selecting row 6 gives a top row of 4 and a Down slide. Selecting the current top row should give an Up slide that stops at row 1. A selection in the middle of the page should give None, and the content should not move.